After a reload, a bot's left hand can be posed before anything has set its turn, so it reads an all-zero rotation and shows up twisted or collapsed. The left hand should hold a sensible neutral rotation from the start, so reloads look right.

The bot keeps `leftOverride`, `leftAt` and `leftTurn` for posing the left hand. `leftTurn` is a plain Quaternion field with no initializer, so until it is written it holds all zeros, which is not the identity. The doc comment on `climbFacing` already warns that such fields must be written before they are read, and it lists `leftTurn` with `handTurn`, `stowTurn`, `meterRel` and `meterCtl`. A reload, though, can pose the left hand before any of the branches that set `leftTurn` has run. So that warning does not hold for this one field.

I could guard every read. Starting `leftTurn` at `Quaternion.identity` is simpler and gives a neutral pose on any path. I'll move `leftTurn` out of the list in that comment and say why. The other listed fields stay as they are. Whether their read paths can be reached early still needs a look. A test should reload a bot and pose the left hand at once, checking that the rotation used is the identity and not zero.